The loop that syncs each city's favorite icon and flag in the countries connect view model uses cryptic variable names (`ct`, `cn`). It is hard to tell what is the looked-up city and what is the matching favorite entry. Rename them to descriptive names without changing behavior.

Inside this block, `ct` holds the first city in `Cities` whose Name equals the current city's name. `cn` holds the first entry in `Common.lstFavoriteLocation` with that name and IsCity set. When `cn` exists and is a city, `ct` gets `Resources.FavoriteIconSelected` and IsFavorite true. Otherwise it gets the unselected icon and IsFavorite false. The comment above the block already says that cities sharing a name take their state from the first one. A name like `sameNameCity` states that directly, and `matchingFavorite` says what the second lookup finds.

I am keeping this a pure rename. The redundant `?.` after `Where`, the repeated IsCity check, and the by-name lookup stay as they are. So does the fact that `FirstOrDefault` on `Cities` would give null if nothing matched. Both variables are local to the block, so nothing else needs to change. A test should only confirm that favorite state for same-named cities is unchanged.